Some comments still point at partial files by numbers such as ArchiveStore.13.cs, ArchiveStore.16.cs and "TAS.5", which no longer tell a reader anything. Each reference should name what the part does, so readers can find the right code without guessing.

The header comment on this excluded ArchiveStore partial says its members came from ArchiveStore.13.cs and ArchiveStore.16.cs. Those numbers carry no meaning. The comment is there to explain why the code sits outside the build: it reads local_media and the media.upload_* columns, which the account archive schema lacks, and it relies on undefined types like MediaFileIdentityService and ParseLocalMediaState. That explanation only helps if the source files can be found. The partials they came from deal with collection order and manual collection messages, so I'm replacing the numbers with ArchiveStore.CollectionOrder.cs and ArchiveStore.ManualCollectionMessages.cs and keeping the rest of the wording.

TelegramAccountSession has the same problem. Its summary mentions "TAS.5", which should be "the update dispatch". I won't touch the excluded code. I'm not adding a test, since nothing compiled changes. I still need to search the project for any other numbered partial references I haven't replaced yet.